The test loop and the sample program build a fresh AlmEventArgs for each of the request, before and on events of one transaction. Handlers therefore see three different objects for what is logically one command. Each transaction's three phases should share a single event-args instance, so the test and the sample model a real ALM command flow.

Inside the foreach over the (ws, id, cmd, rc) tuples, the test calls SendRequestEvent, SendBeforeEvent and SendOnEvent. Each call gets its own new AlmEventArgs(ws, id, cmd). The values match, but the instances differ. A handler that keys on reference identity, or keeps state on the args object between phases, would not recognise these as the same transaction. That is probably how the manager is meant to be used. The sample program has the same pattern, so both places need the fix.

I'll create one AlmEventArgs per iteration, store it in a local, and pass it to all three calls. SendAfterEvent keeps its separate AlmAfterEventArgs, because it carries the return code and is a different type. I could add a shared helper instead, but that would hide a simple sequence. A test should check that the request, before and on handlers all receive the same instance for each transaction, and that the two loop iterations do not share one.